The COM interop declarations for the message viewer's protocol handler and browser hosting use made-up names like IItemBinder, IDownloadCallback, SetName and HostKeyCode. These don't match the native interfaces they marshal to, so the code is hard to read against the platform documentation. The names should match the native ones, with behaviour unchanged.

The GUIDs and method order are already fixed to the native interfaces, but the C# names don't match them. IItemBinder is really the protocol sink, with Switch, ReportProgress, ReportData and ReportResult. IDownloadCallback is the protocol itself. HostKeyCode.Enter and Ime stand for the MIME-type-available statuses. Nobody can map SetRange(HostFlags.Option8 | Option16) to its meaning. The plan is to rename every declaration, enum value and struct field to its documented counterpart. The layout stays as it is except where it was wrong: the DOCHOSTUIINFO struct needs a leading Size field, or the marshaling breaks.

The test's TestSink implements the sink, so it has to move to the new interface and method names. It still records the MIME type from the progress callback's text argument. The Download helper now types the handler as IInternetProtocol. The test should pin down that Start followed by Read still reports the expected MIME type and returns the same bytes.